The entity-type enumeration that the viewer matches against has too many overlapping names for what are really two kinds of record: radiology reports and TIU notes. Different parts of the viewer test the same kind of record under different names, so it is hard to tell which check covers which record. I want the enumeration settled on one name for radiology reports and one for TIU notes, and every check in the viewer moved to those names. Behaviour stays the same: which pane opens, which viewer becomes active, the close prompt and note removal.

In this view model, the entity type decides several things. When a new entity arrives, the code walks its ImageSetCollection and counts radiology series and note series. The comment that follows says a record with only radiology series shows the radiology pane. Selecting an entity type makes _viewers[0] the ActiveDocument for radiology. It makes _viewers[1] active for notes, but only when there is more than one viewer. The selected abstract item's series type picks the viewer in the same way. On close, the confirmation asks about a "Report" for radiology records and a "TIU Note" for everything else. Only note records are removed from the DocumentViewModel at _viewers[1] before EntityCloseMessage.SendAsync is called. All of this currently tests EHREntityType.Radiology and EHREntityType.TIUNotes.

The enum is being reduced to two meaningful members, RadiologyReport and TIUNote. Elsewhere in the viewer, checks against Study and IHE become TIUNote, and checks against RADLGY and PACS become RadiologyReport. This file has to follow, or it probably will not compile once the old members are gone. I could keep the old names as aliases of the new values so that nothing here needs editing. That would leave the same confusion in place, though, so I would rather change every comparison to the new names. Each substitution here is one-to-one: Radiology becomes RadiologyReport and TIUNotes becomes TIUNote. The branches, the _viewers indexing, the twoViewers guard and the prompt wording all stay as they are.

The risk is semantic rather than syntactic. I need to confirm that what this file called Radiology is the same thing the other views now call RadiologyReport, and that TIUNotes lines up with the series type that the document view model and the image view treat as TIUNote. If they disagree, the counts would send records to the wrong pane, or a note would never be removed from _viewers[1]. Some comments elsewhere still mention the old names, such as "RADLGY" and "PACS", and probably need rewording to match.

A test should feed an entity with only radiology-report series and one with only note series. It should check which viewer becomes ActiveDocument in each case. It should also check that a note is not routed to _viewers[1] when only one viewer exists. Closing a radiology record should produce the "Report" wording, and closing a note should remove it from the document view model while still sending the close message.